Tooltip bubbles are too narrow when wrapped text has its widest line last. Controls listed after the one showing a tooltip stop updating while it shows. Fading bubbles misbehave. Tooltips should be sized to all their text, and every control should keep ticking.

In the UI's `Timer`, each control's `Timer()` is called in list order. As soon as a hovered control's `m_tooltip` passes 40, the loop sets `m_hoveredText` and breaks. So every control after it misses its `Timer()` and the rest of its per-tick handling for as long as that tooltip stays up. I want to keep "first in list order wins" but stop leaving the loop early. I'll add a `tooltipShown` flag, add `!tooltipShown` to the condition, and drop the `break`. Reordering the loop would not help, because the priority depends on list order. One edge case needs a look: a later control that is also hovered past 40 now falls into the `else if (c.m_hovered)` branch. I still need to check that this branch is harmless there.

Related fixes belong in the same change. `GetTextMultilineWidth` only measures lines that end in a wrap, so the final line's width is never counted and must be. The fading bubble sets `m_zoom` to 0; it should stay at 1, and the text should only be drawn while `s_foundTooltip` holds. The test should hover a tooltip whose last wrapped line is the widest and check that the bubble reaches pixels well to the right of the pointer.